The repository-access code spells out the vendor's XML namespace URI as a raw string literal every time it writes a request or reads a response. The briefcase import code repeats it many times, and other request builders and parsers repeat it too. A typo in any one copy would silently break matching or produce requests the server rejects, and changing the URI would mean hunting down every copy. I'd like all of these places to use one shared definition of the namespace, with exactly the same XML on the wire and the same parsing behaviour as today.

Right now the briefcase import path builds its "briefcaseexecute" request with an XmlWriter. The root element, importpath, importvolume, onfoldconflict, ondocconflict, propmap, propsetmap and each mapping element all pass the literal "http://vendor.example/namespaces/cr/" as their namespace. The response parser repeats the same literal when it walks the briefcase metadata: in ReadToFollowing for "properties" and "psets", in ReadToDescendant and ReadToNextSibling for "pset" (both top-level and inside matchingpsets), and in the NameTable.Add call that produces cr_namespace. That is well over a dozen copies in this one file. Other classes in the namespace do the same thing, for the "location" lookup and for the eventtypes request and cutoffelig response.

The problem isn't a present bug. Each copy has to match the others character for character, including the trailing slash. Nothing enforces that, and a mismatch fails quietly. ReadToFollowing would just return false, or the writer would emit an element in a namespace the server doesn't recognise.

I'll point every occurrence at one shared value, XmlUtil.LfNamespace. XmlUtil already supplies GetStdReader to these classes, so it's a natural home that every file can reach. I still need to check whether that member exists or has to be added. I also need to confirm its value is exactly the current literal. I considered two alternatives. A private constant in each class would still leave one copy per file. Reusing the local cr_namespace would only help inside the parsing method, because it is scoped to that reader and doesn't exist in the writer code. A single shared definition removes the duplication across files as well as within them.

The ReferenceEquals checks against reader.NamespaceURI need thought. They work because cr_namespace comes from reader.NameTable.Add, which returns the table's atomised instance. The reader stores its namespace URIs through the same table. Passing the shared value into NameTable.Add still returns that atomised string, so it makes no difference whether the shared value is a const or a static readonly field. What matters is that the value is identical. The "LF" prefix passed to WriteStartElement and the "D"/"DAV:" declaration stay as they are. Only the namespace argument changes, so the serialized output should be byte-for-byte the same.

I'll also update the other call sites in the same pass: the location response parsing, the eventtypes and eventtype elements, and the cutoffelig read. Otherwise the duplication just moves elsewhere. It's worth searching the project for any remaining copies of the literal. Any missed copy still works today, but it would defeat the point.

For tests, I'd capture the XML written for a briefcase execute request covering every folder and document conflict strategy, including a strategy that writes no element. I'd assert it matches the previous output exactly. I'd also feed a sample briefcase metadata document through the parser and check the counts and IDs of fields, templates and matching templates. That exercises the ReferenceEquals comparisons and the ReadToNextSibling loops. A small test pinning the shared namespace value to the expected URI would catch accidental edits. Similar round-trip checks for the eventtypes request and the location and cutoffelig responses would cover the other files.